The test host prints each text's source string, `t.text`, rather than what the text actually lays out on screen. If the plugin changes the rendered characters, the output never shows it. The printout should report the characters as they are laid out, so the output reflects what players see.

Right now the loop over every TMP_Text prints `t.text`, the string that was assigned. The per-line ascenders from `textInfo.lineInfo` and the Thai font sources from `textInfo.characterInfo` already come from the layout. So the quoted text, like the name and the alignment, does not describe layout. If the plugin rewrites or reshapes characters during layout, the host would still echo the original input, and any check of its output would miss the difference.

I want to build the printed string from `textInfo.characterInfo`, taking each entry's `character`, so it comes from the same source as the Thai font lookup. The header comment should then say "as it is laid out now". One thing to look at: `characterInfo` may be sized larger than the real character count, and the unused trailing entries are probably default values. Those could show up as stray NUL characters. It is probably worth limiting the string to `characterCount` later. A test should pin down that the printed text matches the laid-out glyphs and not the source string.